When the player pauses and the video ad is not ready yet, no ad is shown at all, even if it becomes ready while the game is still paused. The pause screen should show the video ad as soon as it becomes ready during the pause, and only once.

The test setup resets PlayerPrefs, time scale and screen size, and it captures console output in a log. Advertisement readiness is not reset there, so the first step is to default Advertisement.ready to true in setup. That way existing pause tests still see an ad-ready world. My guess is that the pause path only checks readiness at the moment Btn_Paused is pressed. If the ad isn't loaded at that instant, the chance is lost. The fix I have in mind is to keep a pending flag while paused and check readiness each frame, or per Level.Run tick. Retrying only on the next pause wouldn't help the player who is sitting on the pause screen.

The edge cases are these. The ad must not be shown twice once it plays. The pending request should be cleared on resume. It also has to work while Time.timeScale is 0, so the polling can't rely on scaled time. I still need to check how the ad call is logged, since the test looks for "video ad" in the log. The test should pause with the ad not ready, run a frame and see no ad, then flip readiness, run again and expect the ad.